The column cache in the 3D seismic code mishandles some cases. When a trace starts before the volume's first sample, the wrong samples are moved: one sample too many is skipped and the run is not shortened. MoveTrace hides a failed move and reports only the cache outcome. Copying a column leaves both copies sharing inline and crossline range objects, so refreshing one changes the other. The address taken of the column sample array is not pinned. Traces should move exactly and failures should reach callers, since these paths feed every read and write.

MoveTrace calls CorrectColumnLoaded, which returns mtColHit, mtColDisk or mtColAppend. It then calls MoveTheTrace and drops that result. mtColErr can only come from MoveTheTrace, so callers never see it, and a failed move looks like a normal cache hit. I will keep the CorrectColumnLoaded outcome as the default and replace it with mtColErr when MoveTheTrace fails. The doc comment on MoveTraceResult says the opposite of this, so I will update it too. I am not changing CorrectColumnLoaded's own results, because callers probably branch on the hit, disk and append cases.

In MoveTheTrace, the column array m_fileSamples is held by GCHandle.Alloc with no handle type. That handle does not pin the array, yet the next call is Marshal.UnsafeAddrOfPinnedArrayElement, and the raw sbyte pointer is used for the copy loop. The garbage collector could move the array partway through. Allocating the handle with GCHandleType.Pinned is the direct fix. A fixed block would also work, but the code already manages handles, and I expect they are freed after the copy; I should check that the free still happens on every path.

The start-before-volume case has two faults. When start is negative, srcTrace advances by (-start + 1) samples, so it skips one more sample than the overshoot. The comment "Don't forget start sample" suggests a wrong guess about an off-by-one. The run length also stays theTrace.m_numSamples, so stop runs past the trace buffer by the overshoot. I will keep a local numSamples, advance srcTrace by exactly -start samples, and reduce numSamples by the same amount. Then both stop and the single-tile branch's tileStart must use the local count instead of theTrace.m_numSamples. If a trace lies entirely before the volume, numSamples becomes zero or negative, so stop falls below start. The tile loop bounds in that case still need a look. An early return might be wanted, but I am not adding one blindly.

In the routine that copies from another column (pSrc), m_inlineRange and m_crosslineRange are assigned by reference. TracePointToGlobal refills these intervals in place, so a later call on either column silently changes the other's bounds. I will build new Interval<int> objects from pSrc's Min and Max. A full clone is not needed, because the bounds are all the interval holds that matters here, and building fresh objects keeps ownership clear.

Related fixes land elsewhere. The write cache gets its own open flag, so output opens even after a read opened input, and the caches and trace are reset when the volume closes. The interpolation loop is bounded by the neighbour trace length, and read errors are now rethrown there instead of swallowed. That rethrow matters more now that mtColErr can reach callers. I should check any caller of MoveTrace that compares against specific results, to make sure mtColErr is handled and not treated as an unknown value.

Tests should cover several cases. A trace starting a few samples before the volume start should store and read back exactly the overlapping samples, with nothing written past its end, both within one tile and across tiles. A trace that fails in MoveTheTrace should make MoveTrace return mtColErr. After copying a column and calling TracePointToGlobal on the copy, the source's ranges should be unchanged. The pinning is hard to test directly, but a stress read under forced garbage collection would catch regressions.